Retrying an event level from the pause panel starts it again even when the player's event pass is no longer valid. The retry should instead show the event's lose popup, which says the pass has run out, just as leaving the level does, so the pass cannot be skipped.

Right now the pause flow toggles the pause panel and sets up `retryAction`. That action first asks whether a life was consumed, through `Singleton<SWGame>.Instance.Logic.LifeConsumed`, and picks the popup from there. Nothing in it looks at the event or its pass. So a player whose pass has lapsed during play can keep restarting the level. The event level info popup's Play button gets a matching guard in the same change and sends the player to `EventLockedPopup` instead.

I'll put the check at the very top of `retryAction`, ahead of the life logic, so a player with a lapsed pass never sees a life popup. It only applies when `eventsController.InEvent` is true, the current chapter has `eventPass` set, and `IsPassValid` fails for `CurrentEventChapterName` at `UnbiasedTime.Instance.Now()`. In that case I navigate to `EventLosePopup` with `ExecuteWhenReady` and return. I'm not reusing the locked popup because the player is already inside the level, and the lose popup is what leaving the level shows. Non-event levels, and event chapters without a pass, keep today's behaviour.

Tests should cover three cases. With an expired pass, retry opens `EventLosePopup` and neither restarts the level nor shows a life popup. With a valid pass, the existing life-based path runs. Outside an event, nothing changes.